glLineWrap misbehaves when a single word is longer than the allowed line length. With no space to break at, the result is broken instead of a sensible wrap. For example, "abcdefgh ij" at width 5 should come out as "abcde", "fgh", "ij", with no characters lost. A width of 0 should return the text unchanged rather than trying to wrap at all.

Today, when a line would run past intMax, glLineWrap walks i backwards from the break point until Strings.Mid at i is a space. Nothing stops that walk at lngStart. If the current segment holds no space, it runs past the line start. On the first line it goes below position 1, and later it lands on the previous break. Either way the following Mid with a start of lngStart and a length of i - lngStart can no longer produce a valid line. The guard only rejects a negative intMax, so 0 gets into the wrapping loop as well.

I am bounding the backward scan with i > lngStart. If the character found is still not a space, I cut hard at lngStart + intMax. Letting the long word overflow to the next space is the other option, but the expected output wants the long word cut after exactly intMax characters. A cut must not drop a character, so the step past the break becomes a variable: one for a space, zero for a cut, since the next line starts at i itself. The guard becomes intMax < 1. The test should cover "abcdefgh ij" at 5 giving "abcde\r\nfgh\r\nij", and "ab" at 0 returning "ab". The CRLF handling between the scan and the emit probably still deserves a check against a cut i.